In the liveness (activity) panel, every LiveNessChange event starts another one-second countdown timer, and the old timers keep running. Several timers then decrement and redraw the same countdown, so it runs too fast. Only the most recent countdown should drive the display.

Right now the LiveNessChange handler calls TimerMgr.Instance.AddTimer with a callback. Once per second it calls UpdateTime(data.LeftTime) and returns false only when LeftTime reaches 0. Nothing cancels an earlier timer, so repeated change events stack up callbacks against the same data and label. The countdown then speeds up, and a callback can keep firing after the view's label is gone. I could look for a way to remove a specific timer through TimerMgr, but I'm not sure it exposes a handle for that.

A self-contained approach is a per-view counter, countdownVersion. Each new timer takes the incremented value, and any callback whose captured value no longer matches returns false, which ends it through the same path as reaching 0. I also end the timer when lblCounterTime is null. That covers the panel being torn down. A test should fire the change event twice and check that LeftTime drops by one per second, not two, and that the first timer stops.